The payroll test comments are written in internal tracking shorthand that a reader cannot decode. They cite issue numbers ("Issue 8"), step codes like J19, J20, J21 and J26, and project numbers such as 006 and 001 instead of the projects' real names. Some test method names in the evaluation tests also carry a J29_ prefix. Anyone reading the tests without that private list has to guess what is meant.

The comments should say in plain words what each test exercises, and name the code under test by its project, GalneLor.Lohn. The test names should describe behaviour only, with no code prefix.

The payroll test class opens with a header comment that reads "Issue 8, the payroll calculation of 006 (AOLOLohndatenErstellen)". Each test comment then starts with a code. "J20:" marks the new January run, and so do the ribbon precheck test and the selection-page test. "J21:" marks the recalculation after a changed wage line, and "J26:" marks the QST correction. The import test carries "J19, J20:". The descriptions after these codes are already complete, so in most places the code is just noise in front of a readable sentence.

The problem is that these labels point to a numbering that exists only outside the code. "006" and "001" are project numbers, not names, while the namespace already speaks of GalneLor. A new reader cannot tell that 006 is GalneLor.Lohn. The fix is to state the project by name and drop the codes.

In most comments I can simply drop the prefix and capitalise the next word. In two places the code is the subject of the sentence. "J20 on a new client" only makes sense because J20 stands for the payroll run, so it becomes "A payroll run on a new client". "J20 from the ribbon on a new year" becomes "The payroll run from the ribbon on a new year". I choose the wording to keep the meaning of the code rather than to delete words blindly. This makes two wrapped lines a little longer than their neighbours. I leave them, because rewrapping is not worth the churn. I also keep AOLOLohndatenErstellen in the header, since it is a real class name and helps the reader.

The same cleanup belongs in the sibling test files so the suite reads consistently. In the booking voucher and QST tests, "Issue 10 … (J24) … (J25, J26) of 006" becomes plain text about GalneLor.Lohn. In the master-data tests, the J12, J17 and J18 prefixes go, and "006 (through 001's reference…)" becomes "GalneLor.Lohn (through GalneLor.BelnoLor's reference to GalneLor.Lohn)". In the evaluation tests, "J23" and "J29" go from the comments. The test methods there also lose their J29_ prefix, for example J29_Lohnkonto_EinMitarbeiterMitFirmentotal becomes Lohnkonto_EinMitarbeiterMitFirmentotal. Renaming a test method changes its displayed name and ID. So I need to check whether any filter, playlist or build script selects tests by that prefix. Nothing in the test code should refer to these method names.

The edge cases are small. I must not touch test logic, assertions or string literals that might contain similar text. I also need to keep the misindented comment lines where they are, because re-indenting them is a separate concern. Wherever a comment line of this kind opens with an issue or J code, I remove the code, so that none stays behind in these test files.

Nothing functional changes, so there is no new test to write. What matters is that the solution still builds and the same set of tests is discovered and passes. The only expected difference in discovery is the evaluation test names without the J29_ prefix. A quick search afterwards for "Issue " and J-number prefixes in the test project confirms that none remain.